The folder-reordering code and the lookup of a folder's entry in the "Move to" menu use local names that read poorly: a temporary called tmpFld, an index called opoInd, and a loop variable called folder that actually iterates over menu operations, not folders. Readers misread what these hold. Rename them so the code says what it means, with no change in behaviour.

In the folder move routine, a loop walks the siblings between sourceIndex and targetIndex and adds 1 plus GetTotalSubItems(true, true) for each one to compute the shift in the master collection. Its temporary is named tmpFld, which says nothing about its role. Calling it sibling matches the comment that already talks about "sibling distance". Next, the index returned by GetMoveToFolderOpIndex is stored in opoInd, which looks like a typo. opIndex is clearer and is used in the same Move call on _pbHelper._moveToFolderOps. Inside GetMoveToFolderOpIndex, the foreach variable is named folder, but the collection holds EnhancedListBoxOperation entries. The comment notes that the menu also contains non-folder operations, so folder is actively misleading. I'll rename it op.

This is only a rename of locals. Every use of each renamed local sits inside its own method, so no other file or member is affected, and types, comparisons, arithmetic and the order of updates stay exactly as they are. I won't restructure anything, such as folding the lookup into a LINQ call, because that would mix a behaviour-neutral cleanup with logic changes. Existing tests for moving folders up and down, covering the shift value and the "Move to" menu order, should still pass unchanged. No new test is needed beyond confirming that the code builds.